When the updater stops the service at the start of an update and then bails out, the service is left stopped. This happens when no new version is found, when the file list can't be fetched, when the installed version is already current, or when a download error occurs. The service should be running again after any aborted update, so users aren't left without it.

The update routine appears to stop the service before checking for a version, probably through Start_Stop_Service with a false argument somewhere earlier. After that it has several exits that show a message box, reset the cursor and re-enable btn_Update. These exits are: an empty cls_PublicClass.NewVersion, a failed ListFileAsync response, currentVersion being greater than or equal to newVersion, and the ErrorComplete branch after downloading. None of them restart the service, so an update that does nothing still leaves the service down.

The simplest fix is to call Start_Stop_Service(true) at the top of each of these branches, before the message box, so the service comes back while the user reads the dialog. I could wrap everything in try/finally instead, but the success path probably needs the service stopped while files are replaced and then restarted on its own terms, so a blanket finally might restart it too early or twice. I should still check whether the success path already restarts the service, and whether any other early return or exception handler in this method, or in other files, needs the same call. A test should force each of these four exits and confirm the service is running afterwards.